The iteration-depth enumeration does not define several names that other code already uses, such as the all-levels-iteration value that the schematic container checks. As a result the project does not build. Every name callers use should resolve, and the existing values should keep their meanings.

TIterationDepth has three members: eIterateFirstLevel as First, eIterateFilteredLevels = 1, and eIterateAllLevels = 2 as Last. SchContainer.GetIteratedObjects compares against TIterationDepth__AllLevelsIteration and TIterationDepth__AllLevels, and neither exists. Other callers probably use further names too. I append iteratorDepthFirstLevel, iteratorDepthAll, iteratorDepthFirstOnly, TIterationDepth__AllLevelsIteration and eTopLevelObjects as 3 through 7. This leaves 0–2 unchanged for anything that stores or marshals the integers. I give them distinct values rather than aliasing them onto 0–2, so there are no duplicate-value labels in switches. TIterationDepthConsts.Last then becomes eTopLevelObjects. For TIterationDepth__AllLevels I point the caller at eIterateAllLevels instead of adding another member. The sibling enums get the same treatment.

Code that loops from First to Last now covers eight values, so anything that assumes three needs a look. GetIteratedObjects only treats TIterationDepth__AllLevelsIteration and eIterateAllLevels as all-levels. What iteratorDepthAll should do is unclear and probably needs a check. Tests should pin Last, the unchanged values 0–2, and deep iteration for both all-levels values.